The search action in this tabbed-page view model starts a search and returns immediately. Callers get control back before the search finishes and cannot tell when results are ready. Callers should be able to await the search. The now-unused views using should be dropped, and `IAppService` should resolve to the Docunet service.

Right now PerformSearch is a void method. It calls docunetWebViewService.PerformSearch() and throws away the returned task, and the summary comment says so. Any caller that reads results straight after, for example through GetSearchResultIndex, can therefore run before the search completes. Any exception from the search is also lost, because nothing observes the task. The simplest fix is to return that task from PerformSearch. I don't see a reason to make the method async and await inside it, since there is nothing to do after the call. Callers that currently ignore the return value will still compile, but they should probably be updated to await it. I need to check them.

The summary comment still describes the fire-and-forget behaviour, so it needs rewording to match. Beyond that, the Docunet.Views.Dialogs using appears to be unused here, so I'll remove it. I'll add an `IAppService` alias pointing at Docunet.Services.IAppService, matching the other view models. That alias probably resolves an ambiguity with another `IAppService` brought in by the Dordetro.Core using. A test should await PerformSearch against a stub search that completes late. It should confirm the returned task finishes only after the stub completes, and that an exception from the stub surfaces to the awaiting caller.